The attribute computation code does not compile. The partial class CAttributeComputation is spread over several files, and several of those files declare the same static members. The driver needs to build again, with exactly one definition of each shared member and no change in logging or computation behaviour.

In this file, CAttributeComputation declares its own static `log`, taken from `GetCurrentMethod().DeclaringType`, and a bare `Attribute_const` array next to `RequiredForCompute`, `DependendAttributes` and `ParamDependendAttributes`. Other partial files of the same class also declare `log`, and some declare `Attribute_const` as well. The compiler rejects a member that is declared twice in one class. Renaming the copies would break code in other parts that refers to `log` or `Attribute_const` by name, so I drop this file's copies and keep the declarations of the three tables. I still need to check that exactly one `log`, one `isDebugEnabled` and one `Attribute_const` remain somewhere in the class. `Attribute_const` in particular must keep whatever initialisation it gets today.

The other files need the same treatment. Some `using` directives point to namespaces that no longer resolve and have to go. `CSDKModule` and `IDebuggerLayer` need definitions. `CProducerConsumer` in `StartAttributeComputation` gets fully qualified to avoid ambiguity. The loggers were created in different ways: via `typeof`, via `DeclaringType`, and via `CLogUtility`. They probably all name CAttributeComputation, so keeping one of them should leave the logger name unchanged. A test should confirm that the project builds, that `GetStatistics` and the dump methods still write through the shared logger, and that debug output still depends on the level read when the type initialises.